The wall drawing code no longer builds against the current dependencies. The PDF drawing library has moved to PdfSharpCore. The AlveRen model library has renamed several enum members: the load types for area, trapezoidal and point loads, and the wall slope type values. As a result this drawing file, and the related drawing and model files, fail to compile. Wall drawings should build and render the same way they do today: load rows, area-load shading, point and trapezoidal loads, the slope indicator, and the dimension lines for sloped walls.

This file draws a wall and its loads into a PDF through the XGraphics types from PdfSharp.Drawing. It branches on AlveRen.GenericLoadType in a few places. When placing the slope indicator, a wall whose only load is an area load gets a load row count of 0. Otherwise the count is the number of drawing load rows, capped at 5. Inside the load-row loop, the lateralOnly flag keeps or skips area loads, and each load is then drawn according to its type: trapezoidal, area (shaded over the wall with its tag remembered), point, or rectangular. Further down, a wall whose slopeType is above the single-slope value gets an extra dimension line for each additional top plate. Those lines are 22 points apart, and the reference Y moves down to match.

The problem is that none of those identifiers resolve anymore. The package is now PdfSharpCore, so the namespace becomes PdfSharpCore.Drawing. AlveRen renamed its enum members: Area is now LT_AreaLoad, Trapezoidal is LT_TrapezoidalLinearLoad, Point is LT_PointLoad, and singleSlope is SINGLE_SLOPE. The sibling files show the same renames, for example LT_LinearLoad replacing DISTRIBUTED and kColumnCorner replacing Corner. So this is a mechanical catch-up with the dependencies, and it should not change any behaviour.

I will rename each reference in place and not add aliasing helpers or local constants that map old names to new ones. Every other file in the set is being updated the same way, and a shim would only hide the real names. One catch comes with the PdfSharpCore import. The file also uses System.Drawing, and the name Point probably clashes between the two namespaces. An explicit alias, Point = System.Drawing.Point, keeps existing uses of Point pointing at the System.Drawing type instead of whatever PdfSharpCore might bring in. I still need to check that nothing in the file was meant to use a PdfSharp point type.

The comparison slopeType > SINGLE_SLOPE depends on the order of the enum values, not only their names. It only keeps its meaning if SINGLE_SLOPE still sits below every multi-slope value in the renamed enum. That needs a look in AlveRen. The same goes for the model file's bottomBuffer, which now compares against SINGLE_SLOPE where it previously compared against eWallSlopeTypeSimple. The 22-point spacing in the drawing code and the 22-per-plate buffer in the model have to stay in step, or the dimension lines will run past the reserved bottom space. The area-only special case in the load row count also needs the new LT_AreaLoad to stand for the same load as the old Area. If AlveRen split area loads into several members, such as AREA_WIND or AREA_FLOOR, those would now fall into the rectangular-load branch here. That is worth checking against how drawingLoads gets built.

Beyond this file, the other drawing code has to move to PdfSharpCore.Drawing as well, the model file that reads Support.PlateSizeEnum (now DOUBLE2X) has to adopt the new name, and so does the drawing code that reads Support.SupportTypeEnum.COLUMN_CAP and ColumnUsageEnum.kColumnCorner. The unit and label switch statements also have to adopt the LT_ names, and any remaining places that still use the old enum names or the PdfSharp namespace need to be found and fixed so the project compiles.

For tests, I would render a wall with a single area load and check that the slope indicator sits at 32 points above the top of the wall. A wall with three load rows at row height 10 should put it at 62. I would also check that lateralOnly rendering draws only the area-load shading. Finally, a wall with three top plates and a slope above single slope should give two extra dimension lines 22 points apart, and the output should match what the code produced before the library move.